Invoice report lines sometimes print in the wrong order. The company INI setting SalesInvoiceNewLornelio/OrderFlag is meant to choose between sorting invoice lines by item name ("T", the default) or keeping the order in which the lines were entered, but the printed report does not reliably follow either choice. Lines should come out consistently in the chosen order. Separately, when something fails while the report rows are being read, the open data reader is left behind, which can break later queries on the same connection. Failure should leave the reader closed.

The query that builds the invoice lines wraps an inner select in a derived table aliased IT and puts the ORDER BY inside it: by I.IM_ItemName when OrderFlag is "T", otherwise by OT.IT_SrNo. Two LEFT JOINs follow, one for challan data and one against order_master as IT2. The outer query has no ORDER BY of its own. An ORDER BY inside a derived table is not something MySQL promises to keep, and it may drop it outright. The joins can also produce rows in a different order. So the sort the flag asks for is only a hint, and that explains the inconsistent output.

The fix is to sort again at the outer level, by the same key the inner query uses. I keep a string for the outer clause, set in each branch of the OrderFlag check, and append it after the IT2 join, right before the MySqlCommand is built. In the outer scope the columns have to be named by their derived-table names, so IT.ItemName and IT.IT_SrNo. That assumes the inner select exposes those aliases, which I need to confirm in the select list. I am leaving the inner ORDER BY in place. It does no harm, and removing it is a separate decision. The old comment warning against moving the sort out is replaced by one that explains why it is repeated.

For cleanup, rdrIssInv is currently closed only on the success path. I initialise it to null so the catch can test it, and close it there when it is non-null and not already closed. It can still be null if the exception happens before ExecuteReader returns. The connection is still left open, as before, and the comment will say so. The rest of the catch (building LogMessage and logging) stays the same.

A test should check both flag values. With "T", lines sort by item name. With any other value, they keep IT_SrNo order. Both should hold when the invoice has no challan or no order, so that the null rows from the left joins stay in place. A second test should make row processing throw partway through and check that the reader is closed afterwards, so that a later command on the same connection succeeds.